The minigame code for the second category still calls helpers through short names that say nothing, such as dfp, dip, ces, cvu, cwj, cwl, cws, cwt and cxc through cyr, and one string type is written as ATL.at. Neighbouring code already uses clear names like ModelToggleMute, RewardSceneSetMaxPoints and Minigame2_3OnMouseMove, so these stand out and make the file hard to read and review. Give every such helper and type a name that says what it does, matching the existing naming style, with callers and doc comments updated to match. Behaviour must not change.

This part of Module1 holds the update-disk, restart-countdown and file-search minigames, plus the LED one before them. Most of their members already read well (Minigame2_4OnMouseUp, CustomButtonDraw, SetImagePosition), but a number of them have names that carry no meaning. dfp leaves the minigame for the sub menu, and dip draws the reward scene. ces tests whether a point falls on a clickable image. cvu, cxf, cxg and cyd are hit tests built on Near. cwj and cxc load the images, cwl and cxe place them, and cws, cwt and cxr draw results, progress and the countdown. cxo shows or hides the hint over the intro card. The three-letter controller members, apart from the empty cyr, only forward a point to the minigame chosen by ControlledMinigame. The doc comments even fall back on these names, as in "back leaves for the sub menu (dfp)".

The problem is readability, not behaviour. Anyone tracing a click has to jump to each definition to learn what it does. I want each name to describe its role in the same shape as its neighbours, with the type first. ModelLeaveMinigame sits next to ModelToggleMute, and RewardSceneDraw next to RewardSceneSetMaxPoints. ClickableImageHitTest follows the same pattern. The per-minigame members become Minigame2_4Build, Minigame2_4Layout, Minigame2_4DrawResults, Minigame2_4DrawProgress, Minigame2_5UpdateHint and Minigame2_5DrawCountdown. The hit tests become Minigame2_3HitTest, Minigame2_5ButtonHitTest and Minigame2_5KeyHitTest, since the 70 by 15 box is for buttons and choices and the 26 by 15 box is for keys. The controller forwarders become Minigame2_NControllerOnMouseMove, OnMouseUp and OnMouseDown. The type ATL.at becomes ATL.CString, which is what CStringSet writes into.

I could add well-named wrappers and keep the old names, or just add comments. Either way the file would keep two names for one thing, which is what makes it hard to read now. A straight rename is cleaner. The shared ones (dfp, dip, ces) are used from several files, so every caller has to move together. The lines I have show the hardware dispatch, the minigame 2_7 code and other draw paths already using the new names. The rest of the project still needs a search for stragglers, and so do any places that declare or reference the ATL type.

I have to keep the signatures exactly as they are. Minigame2_6HitTest takes (point, target) while the other hit tests take (target, point), and it calls Near(target, point, 18, 18). The rename must not swap that order. Each controller forwarder has to keep its index: 2 for 2_3, 3 for 2_4, 4 for 2_5 and 5 for 2_6. Minigame2_6ControllerOnMouseDown stays an empty body, because the file search acts on the release. Its comment should now point at Minigame2_6ControllerOnMouseUp instead of cyq.

Comments elsewhere mention the old names too, for example the note that the flag at 12 makes the next resize run cwj and cwl first, and the note that cxo is called before the hit loop. Those need rewording, or they will refer to names that no longer exist. The summary on the top-row click handler needs the same fix for dfp.

Since nothing should behave differently, the main check is that the whole solution builds with no reference left to the old names. Beyond that, a smoke pass through each minigame should confirm the same results as before. The back button should still return to the sub menu, and hover should still turn the cursor to a hand over LEDs and clickable images. The reward scene should still be drawn with its maximum points, and the restart keys should still score the same way.